The Neon Rider ride ends in the wrong order. Its own cart never gets the final choice, the final transition sits on the course beyond the pull, and the final scene only closes with a bare timed end. The plain ride should end as intended: the final choice ends it for any other scenario's cart, while the Neon Rider's own cart passes that choice, is pulled into the neon room, returns to the cart, and reaches a final scene whose final transition ends the ride. The Neon Rider cart should also be selectable in the menu.

Today FinalScene builds a camera, a Player, a PlayerStarter and a "TheEnd" object with a TriggerFinal set to ExecuteOnEnable and a 5 second delay. The ride script places a FinalChoice trigger at Final - 25 and a dormant FinalTransition object that a gate at Final - 15 activates. Those sit past the pull, where only `enter` reaches. So the FinalTransition behaviour never runs for a normal rider. I plan to move the transition into the final scene as a "FinalTransition" object that holds TriggerFinal (delay 5) and RenleRix.NeonRider.FinalTransition. I am dropping ExecuteOnEnable and relying on the transition's own flow. Whether TriggerFinal still fires without that flag needs a check in FinalTransition.

In the ride script, the pull and ChangePlayerLocation get CartType ORIGINAL. FinalChoice moves earlier, to Final - 65, and gets CartType NOT_ORIGINAL, so it fires only for other scenarios' carts. A NeonRiderCart entry goes into the catalogue. That shifts the cart count, so the arrow-wrap menu test needs one more RightArrow. A new test should drive another scenario's cart through Neon Rider and confirm the state goes from PLAYING to MENU.